The DalleMex runner tests leave debris behind. End deletes a driver's drivers, controller_commands and states rows, but events rows for that address are removed only in a couple of tests' own finally blocks. The per-driver data folder the runner creates is never removed. Each test should leave no rows or folders behind, so reruns and other tests start clean.

Today End(p, id) kills the runner process if it is still alive and issues one Sql call that removes the drivers row plus the controller_commands and states rows for that address. The tests for drivers 312 and 315 then delete their events rows themselves in finally. The folder the runner makes under UCommon.UConstants.LocalPath in Data/Drivers/<id> is left on disk. Stale events and stale driver files can leak into the next run.

I'll fold the events delete into End's SQL and drop the two per-test deletes, since every caller needs it anyway. Folder removal goes in a separate internal static DeleteDataFolder(id). The new cloud driver tests for rows 313 and 314 have their own cleanup and call it directly. It checks Directory.Exists first, so an id whose runner never wrote a folder is fine. It deletes recursively because the folder may hold files. A test should run a driver, call End, then assert that no events rows remain for that address and that the folder is gone.